After the user agrees to open system permissions, we ask for microphone (RECORD_AUDIO) access. The voice assistant (Xiaodu) should start once access is granted. Today it only starts if the permission was already granted before the system dialog appears. A user who taps "allow" in the dialog for the first time gets no voice assistant until some later restart. The assistant should start right after the user grants microphone access in the dialog. The existing conditions still apply: a VoiceCheck instance must exist, guest logic must not be needed, and the device must not be a cloud phone.

In the agree handler, the code closes and destroys the permission UI and calls RequestPemission for RECORD_AUDIO. On the very next line it reads HasUserAuthorizedPermission and decides whether to call StartXiaodu. The request is probably asynchronous, because it shows a system dialog, so that read runs before the user has answered. On a first run it returns false and the assistant never starts. The comment above the check even says the permission is read right after the request, and that is the bug.

The fix is to run the check when the answer comes back. The project already sends a REQUEST_PERMISSION_RESULT message through MessageDispatcher, so I subscribe to it just before calling RequestPemission. That way a fast reply cannot beat the subscription. I move the check into a handler method. Polling or a delayed coroutine would guess at timing, and reading HasUserAuthorizedPermission a second time in the same frame would not help. I keep the same method name and the third argument `true` on both AddListener and RemoveListener so they match. I still need to confirm what that flag means in this dispatcher.

Other permission requests may also send REQUEST_PERMISSION_RESULT. So the handler casts rMessage.Data to PermissionResultData and returns early, without unsubscribing, unless permissionType is RECORD_AUDIO. After a matching result it unsubscribes first and then checks. That makes it fire once and avoids a second StartXiaodu on a later result. Inside, I read HasUserAuthorizedPermission again and do not rely on a grant field in the payload. I keep the same guards: the VoiceCheck instance, !GuestLogic.NeedGuestLogic, and !ClientManager.CloudPhone. If the data is not a PermissionResultData, the cast throws, so I should check what this message carries. If the result never arrives, the listener stays subscribed. That probably does no harm, but it is worth knowing. The disagree handler is left as it is.

A test should cover a first run where access is not granted when the request is made. Granting in the dialog should then call StartXiaodu exactly once. Denying should not call it, and the listener should still be removed. A result for some other permission type should be ignored and should leave the listener in place. Each guard condition should still block the start on its own.